The FallingGems script keeps the gem's animated sprite in a private field called `test`, which reads like a leftover placeholder. It does not say what the field holds. It should have a clear, descriptive name that matches the file's other member names, without changing behaviour.

In Start, FallingGems gets the tk2dAnimatedSprite from the transform's first child and stores it in a private field named `test`. RunAnimation then calls Play("GotGem") on that field, waits 0.5 seconds and destroys the gem. The name `test` gives no hint that this is the gem's own sprite animation. It also breaks the pattern used by the other fields, such as m_fFallSpeed, m_csWorldController and m_asGemSound. I'll rename it m_animGem, using the m_ prefix with a short type tag like its neighbours.

The field is private, so nothing outside the class can refer to it. The only places to update are the declaration, the assignment in Start and the Play call in RunAnimation. Unity serialises only public or marked fields, so no scene or prefab data should depend on this name. Behaviour stays exactly the same, and a quick play-through is enough to confirm the GotGem animation still plays before the gem is destroyed.